On the effect-tower display, the one with no message text, the status icons need a layout of their own. They should sit in a single row that starts at the left edge and is centred vertically, with bad and good icons mixed in list order. That way they line up cleanly in that box.

This class overrides SetupMessageStatusDispImpl for the effect-tower case. It does not override SetupStatusDispImpl, so its icons fall back to whatever the base class does. That default was probably written with a text layout in mind. Other subclasses now override the same hook with their own placement. One starts from the lower-left corner. Another puts the row above the box because skill lines fill it from the top. Both of those stack good icons one row above bad ones when both kinds are present.

This box has no text to avoid and is only one row high. So I set iconBaseOfs to half an icon in from the left edge, (sizeX - baseDispSize_.x) * 0.5, with y at 0 so the row is centred vertically. cursorMove steps by one scaled icon width, and separate is always false, so cursorBad and cursorGood are left alone. A test should check that the first icon sits flush at the left edge, that the row is centred, and that mixing bad and good icons keeps them in one row in list order.